Gameplay code reaches the run manager and the menu manager by going through a generic singleton wrapper, as in Singleton<csGranRun>.Instance and Singleton<NMenuManager>.Instance. These managers should be accessed through their own static Instance, the same way the rest of the project is moving to. The aim is one consistent access pattern across powerup handling and the menus, with no change in behaviour.

In PlayerPowerups every call into the two managers goes through the generic wrapper. There is the rainbow display and the DestroyAndCreate(endTut, true) call on csGranRun. On NMenuManager there is UpdateMultiplyerDisplay, called both when the score multiplier resets to 1 and when a double-score pickup sets it to 2, plus the mystery-box notification. I want each of these to go through csGranRun.Instance and NMenuManager.Instance directly. The same switch is happening in menu code such as MenuMissions, so both manager classes probably expose a static Instance already. I still need to check that, and check that it points at the same object the wrapper returned. Otherwise the HUD update or the segment rebuild could end up hitting a different or uninitialised manager.

Only the access path changes. The arguments, the order of calls and the logic around them, like the CoinSprintValue check and resetting AGSegmentManager.timeSinceTransition, all stay as they are. I'll also search the project for other Singleton<csGranRun> or Singleton<NMenuManager> uses so nothing is left on the old path. A test should check a few things: picking up a double-score powerup sets ScoreMultiplier to 2 and refreshes the multiplier display, picking up a mystery box increments UnopenedBoxes and sends the notification, and the transition path still calls DestroyAndCreate on the live run manager.